The arrow FTUE message finds a tutorial arrow only when the requested name matches the arrow object's name with exactly the same letter case. So a request like "closetArrow" for an arrow named "ClosetArrow" shows nothing. The lookup should ignore case, and a test should prove that it does.

In DressupScreen, the lookup loops over tutorialArrows and compares each arrow's name to testName with plain ==, which is case-sensitive. I'm changing it to Equals with StringComparison.InvariantCultureIgnoreCase. An ordinal ignore-case comparison would also work for ASCII names. The invariant culture keeps the result the same on every device locale, whatever the current culture is. I'm keeping the first-match return order, so if two arrows differ only by case, the earlier one in the list now wins.

The existing test pushes "Show Arrow FTUE" with Arrow_Name "ClosetArrow", which matches exactly. It would pass with or without the fix. I'll change the test to send "closetArrow" and add a comment saying the names match ignoring case. The assertion that the arrow animator receives the Fade_In trigger then shows the lookup is case-insensitive. The rest of that test, the closet item list and the swipe popup, stays as it is.